The platform assemblies this code builds against now expose their types under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. The resource monitor view model still imports the old namespaces, so it no longer resolves platform types such as application, device and online objects. It must reference the new namespaces so the project builds again alongside the other plug-ins.

The resource monitor view model imports eight namespaces under the old _3S.ElreVia root: ApplicationObject, Core, Core.LanguageModel, Core.Objects, Core.Online, Core.Views, DeviceObject and Core.MetaObject. The referenced platform libraries now use PELTELOR.ElreVia as the root, and the same rename is happening across the axis group object, the AX device config, the startup command and the library manager editor. So every one of these imports has to become its PELTELOR.ElreVia counterpart with the sub-namespace path unchanged. I keep the import order and leave the GalaSoft, System and PelreLin.FenlaRex imports as they are.

I considered namespace aliases or a shim that keeps the old names, but a plain textual rename is clearer and matches what the neighbouring files do. In other files the old root also shows up in fully qualified type names and in XML doc paths, such as the member path in the IFindReplace comment. The rest of this file probably needs a search for any remaining _3S.ElreVia, including strings used in reflection by full type name. The check that matters is that the project builds and that a search for _3S.ElreVia finds nothing.